The partial class TransactionData in Com.Cylera.Sdk.V3.Pay is declared in several files, and those files disagree on its base type and interfaces. They variously name GenericParcelable and IJSONifiable/IValidator from Com.Cylera.Sdk, Com.Cylera.Sdk.Util, Com.Cylera.Sdk.Internal.Util, Com.Cylera.Sdk.Internal.V3 and Com.Cylera.Sdk.V3.Pay. C# requires every part of a partial class to name the same base class, so the binding does not compile. The same problem affects OrderType.

Every part should agree on the base class Com.Cylera.Sdk.GenericParcelable and on the interfaces Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. The generated Java binding members also need the cached method-ID and callback fields they depend on.

In this file, TransactionData derives from global::Com.Cylera.Sdk.GenericParcelable and implements global::Com.Cylera.Sdk.Util.IJSONifiable and global::Com.Cylera.Sdk.V3.IValidator. The other partial files each choose a different mix: Util.GenericParcelable, Internal.Util.GenericParcelable, V3.Pay.GenericParcelable, Sdk.IJSONifiable, Util.IValidator and Internal.V3.IValidator. The compiler rejects partial declarations whose base classes conflict. The mismatched interface names are probably either different types altogether or types that do not exist. The Java metadata references point at the com.cylera.sdk.v3 package, so I am standardising on Com.Cylera.Sdk.GenericParcelable plus the V3 interfaces. I still need to check that those three types actually exist under those names in the project.

The other problem is that the handler and marshalling code in this file, such as the native entry point for isNotNullDebugAmountOtherBinary, uses static fields like id_isNotNullDebugAmountOtherBinary and cb_isNotNullDebugApplicationPan, and these are never declared. I will declare the IntPtr id_ and Delegate cb_ statics for this file's isNotNull* family next to the class header. The sibling files need the same treatment: setDebug*/setGw* setters, setIcc* setters, setPinBlockKsn through setTipAmount, the clear* methods, and in OrderType the clear/merge/set members. One oddity: id_isNotNullDebugAmountOtherBinary gets no matching cb_ field. That is probably because that property's callback cache is declared elsewhere, and I should confirm this rather than add a duplicate.

Another option would be to delete the interface lists from every part except one, since C# lets a single part carry them. I prefer to keep them consistent in every part. Each generated file then stays self-describing, and a stale namespace cannot creep back into one part unnoticed. In the file that uses a bare GenericParcelable, I will remove the using Com.Cylera.Sdk.Util directive. Otherwise the bare name could resolve to the Util type instead of the root one.

Things to watch: a cached field declared twice across partial files is a duplicate-member error, so each field name must be declared in exactly one file. Also, any type that the V3 IJSONifiable or IValidator requires and that was previously satisfied by the Util versions must still be implemented. The key test is that the binding project compiles. After that, a runtime check should call one isNotNull* getter and one setter on TransactionData and confirm that the method IDs resolve and that the values round-trip through the Java object.